The trip-time estimate for logistics vessels charges both pad legs at a single rate, taken from the home-station pad-leg setting. It ignores the separate setting for the far station. When the two ends are configured differently, the estimated arrival drifts away from the real flight. The estimate should time each leg at its own station's setting, so it stays accurate under unequal pad-leg times in either direction. The test that compares the estimate with a simulated trip should exercise unequal pad legs and hold the estimate to a tighter tolerance.

Right now TripTime reads one padLegRate from vp.Num14. It adds (int)(1f / padLegRate + 1f) for the lift-off leg and (int)(1.5f / padLegRate + 1f) for the landing leg, on top of the fixed 60 frames. The tick, though, flies each pad leg at its own station's rate. Outbound (direction 1) the vessel lifts at this station and lands at the target, and on the return trip the roles swap. So whenever ShipPadLegSeconds and ShipFarPadLegSeconds differ, one leg is priced at the wrong rate.

I'll derive a liftRate and a landingRate, each through VesselProfile.PadLegRate from vp.Num14 and the right station's seconds. Direction decides which is which: outbound, the lift uses the home seconds and the landing uses the far seconds, and on the return it is the other way round. I prefer this to simply changing the rate once per trip, because the two legs carry different base costs (1 and 1.5), so swapping ends really does change the total. The comment with the worked 67-frame example should now name both rates. In the other estimate path, which charges only 30 fixed frames and one pad leg, the unused padLegRate local goes away. While I'm in here, TripTime and the shipDiskPos lookup should index by ship.shipIndex rather than the loose shipIndex. I should still check that this matches the slot the ship actually occupies.

The test currently sets both pad values to the same padSeconds, which would hide exactly this bug. I'll add a farPadSeconds parameter: 4 s at home and 5 s far for the warp-limited case, and 0/0 for the fast no-warp case. With the estimate now honest, I'll tighten the bound from a fifth to a tenth of the flown ticks and rename the test to match.